Inventory and product searches miss things users expect to find. An asset cannot be found by its department, an item not by its product type, and a product not by its vendor or maintenance vendor. Also, a term containing "%", "_" or a backslash acts as a pattern: a term with "_" matches any single character there, and "%" matches anything. Searches should cover these fields and match every character of a term literally.

The search builds, for each term, an ILIKE test against every text column of each table in a per-kind map: table name first, id column second, then the searchable columns. Each term goes in as a parameter wrapped as "%" + term + "%". The map lacks the department columns on WORKSTAT, PRODUCTTYPE on ITEM, and VENDOR and MAINTENANCEVENDOR on PRODUCT, so those values are never searched. The term is also inserted raw, so its own "%" and "_" become wildcards in the pattern.

For coverage I only need to extend the map's column lists, because the query is built from them. The new names need to match real columns; the item and product DAOs read PRODUCTTYPE, VENDOR and MAINTENANCEVENDOR, but the WORKSTAT department column names still need checking against the schema. For escaping, I could add an ESCAPE clause with some other character. But PostgreSQL's LIKE already treats backslash as the default escape, so a small private helper can escape it. Backslash must be doubled first, then "%" and "_" prefixed, or the backslashes I add would be doubled. The value travels as a parameter, so I do not worry about string literal quoting; only the pattern's own syntax matters.

Edge cases: a term that is just "_" or "%" should now match only rows that contain that character, and a trailing backslash must not break the pattern. Tests should search for a unique token placed in a department, a product type and a vendor, and check that the right ids come back. They should also check that a term with "_" does not match a value where a different character stands in that position.